On the supplier management page, choosing exactly one sub model, part type or product type does not reliably act on the item that is actually selected. The detail logic reads the ID from whichever button happens to be held in a shared variable. That may be a different button or a stale one. Each section should use the button the user has selected in that grid so the right record is loaded.

In each of the three blocks, when iSelectedSubModelCount, iSelectedPartTypeCount or iSelectedProductTypeCount equals 1, the code parses iSelectedID from ((Forms9Patch.Button)btn).CommandParameter. It then looks up the matching model in the grid's ItemsSource with Where(...).First(). Nothing just before that use sets btn to the selected button of the grid in question. So btn holds whatever was assigned earlier, probably the button that triggered the handler or one from another grid. The ID can then belong to the wrong list, and First() can throw when no item in that grid's ItemsSource has that ID.

My fix is to reassign btn at the top of each count-equals-one branch. I find it in grdSubModels, grdPartTypes or grdProductType by filtering Children to Forms9Patch.StateButton and taking the first one with IsSelected. The count check already guarantees exactly one selected button, so First is fine there. Reusing btn, rather than adding a new local, keeps the rest of each block as it is. I still need to check that btn's declared type accepts a StateButton. A test should select a single item in each grid after interacting with another grid and confirm that the loaded model's ID matches the selected button's CommandParameter.